The Ifc4 spatial zone type class, like its pile and ramp siblings, routes every interface getter through a set of public helper methods with opaque hex-like names such as __n79f460127d85734096c2ec86. Nobody can tell from a stack trace, a debugger, or IntelliSense-off browsing which property one of these serves. They should carry readable names that say which getter they bridge. Behaviour, return types and visibility must stay as they are. The same name should be used for the same property in every entity class, so the pattern is obvious and easy to search.

Inside the Ifc4 class in this file there are nine public virtual helpers. Each forwards to one typed getter: getGlobalId, getName, getApplicableOccurrence, getTag, getLongName, getElementType, getPredefinedType, getDescription and getOwnerHistory. Each is marked EditorBrowsable(Never), carries a ModifiersAttribute of Public, Final and Synthetic, and has a LineNumberTable of 1. Below them, explicit interface implementations for IfcSpatialElementType, IfcObjectDefinition, IfcRoot, IfcTypeObject, IfcTypeProduct and the non-Ifc4 IfcSpatialZoneType all call these helpers. Every view of the object therefore reads the same fields. The mechanism works. The problem is only that the helper names, like __n3fe39774389178b1af975323, give no hint of their purpose. It is unclear why they were named that way.

I plan to rename each helper to its getter name plus a "Bridge" suffix: getGlobalIdBridge, getNameBridge, getTagBridge, and so on. Then I update every explicit implementation to call the new name. The bodies, return types, attributes and the existing comment about returning the Ifc4 field as the base IfcGloballyUniqueId all stay the same. Only identifiers change. The pile type and ramp type classes use the same opaque names for the same properties, so they get the same renames. A given hex name maps to the same property in all of them, which makes this a mechanical, consistent substitution. getPredefinedTypeBridge keeps its per-class enum return type: IfcSpatialZoneTypeEnum here, IfcPileTypeEnum and IfcRampTypeEnum elsewhere.

One shortcut would be to drop the helpers and have the explicit implementations call this.getName() and the others directly. I'm not doing that. The helpers are public virtual, so something outside this class may call or override them, and removing them changes the class's surface rather than just its readability. I also won't keep forwarders under the old names. Keeping them would leave the clutter this task is meant to remove. Still, I need to search the whole project for any remaining reference to the old identifiers, including string-based reflection, before dropping them outright.

Collisions are the main risk. A new name like getNameBridge must not already exist on the class or a base type. If two of these classes share an inheritance line, getPredefinedTypeBridge with different enum return types would hide or clash instead of overriding. The old names had the same issue, so the risk probably doesn't get worse, but I should confirm it. The Java-facing side also changes: the helpers aren't marked HideFromJava, so Java callers would now see the readable names. That needs a look wherever Java code or metadata looks methods up by name.

The renames have to stay complete across every explicit implementation. Each call site in this file is an interface getter returning the bridge of the same property. A missed one fails to compile, which helps. A call wired to the wrong bridge with a matching return type would still compile, though. getName, getTag and getLongName all return IfcLabel, for example. So I'll check that each implementation's bridge name matches its own getter name.

A test should build an instance of this class and read each property through each interface: IfcRoot, IfcObjectDefinition, IfcTypeObject, IfcTypeProduct, IfcSpatialElementType and IfcSpatialZoneType. It should assert that each result equals the typed getter's result, paying particular attention to the IfcLabel properties so that a Name/Tag/LongName mix-up is caught. A reflection check that the bridge methods exist under the new names, and that none of the old hex names remain, would catch a missed class.